Photos in the account photo list sort wrongly whenever their "updateAt" dates fall in different months or years, because only the day-of-month is compared. Ordering should follow the full calendar date, with later dates sorting last, so the list is chronological.

Right now sortOrder splits each "updateAt" value at "T" and then at "-", but it parses only the third piece, the day. So the 5th of April sorts before the 12th of March. The fix is to turn year, month and day into one yyyymmdd integer and return the difference. That keeps the existing split-based parsing and the sign convention callers rely on. Because the value comes from JSONObject.ToString(), the year piece probably carries a leading quote, so I trim '"' from it before parsing. The trim does nothing if no quote is there. An eight-digit date fits easily in an int, and so does the difference. I also rewrite the doc comment, which currently describes the day-only behaviour.

The comparison still ignores the time of day, so entries from the same date compare equal. That matches the current granularity. Parsing the whole timestamp as a DateTime would also work, but it would change more than this bug needs. A test should cover dates across a month boundary, across a year boundary, and on the same day, where the result is 0.